The volume transaction summary request keeps its endpoint URL in a local named `_tertiaryUrl`. That name says nothing about what the URL is, and its underscore prefix reads like a field. It should get a plain, descriptive local name. This is part of a wider cleanup of misleading identifiers across the screens, so readers aren't misled about what each value holds.

Right now the method builds the VT_Summary URL from `CommonData.apigeeBaseUri` and `Helpers.Settings.BP`. It stores that in `_tertiaryUrl` and passes it to `csr.GetProductSummaryDetails` along with the serialized request. The name is unclear. Nothing nearby explains "tertiary", and the leading underscore is how fields are usually marked, even though this is a method-local string. I am renaming it to `url`, which is what the login change-password screen already uses for the same pattern. Behaviour does not change: the same string is built and passed the same way, and the result still goes into the `response` field that the status checks read.

The other screens get the same treatment in this pass: `responsez`, `signsceUrl`, `getpoints`, and the misnamed timestamp parser. Since this is a local, only its two uses in this method need updating, and compiling is the check. There is no new behaviour for a test to pin down. At most, an existing check that the summary request still hits the VT_Summary path with the contractor BP still applies.